The battle-result and bag item layout code computes each tile's grid row with an explicit int cast on an expression that is already integer division, such as (int)(id / 3) and (int)(id / 5). The cast does nothing. It suggests, wrongly, that the division might produce a fraction, and it makes the position formulas harder to read. This is part of a wider readability cleanup of the UI code. The grid placement must stay exactly the same: same columns, same rows, same offsets, in the victory grid, the bag grid and the right-hand bag grid.

The victory tiles under uWinBattle.mVicMask and the bag tiles under uWinBattle.mBagMask use a three-column grid. Each container sits at x = -125 + (id % 3) * 125 and y = 55 - 110 * (int)(id / 3). The right-hand bag grid under mBagItemMask uses five columns: x = -240 + (id % 5) * 120 and y = 150 - 120 * (int)(id / 5). In all three, id is used with % and integer literals, and the row index comes from id / 3 or id / 5. If id were a float, the (id % 3) * 125 x term would already be fractional, so the formulas are written as integer arithmetic. I still want to confirm id's declared type in each method before touching the casts. The comments agree with truncating division: id 4 lands at column 1, row 1, giving x = 0 and y = -55, and id 7 in the five-column grid gives y = 30.

If id is an int, C# integer division already truncates toward zero, and the (int) cast around it is a no-op. Removing it leaves every coordinate unchanged. The reason to remove it is readability. The cast hints that a fractional row could appear, which misleads anyone checking the layout math. I prefer removing it over adding a comment that explains the cast, because a cast that needs explaining is noise. I will not restructure the formulas into named row and column locals either. That would be a bigger edit than this cleanup needs, and the existing comments already explain the numbers.

The main edge case is the sign of id. Integer division and the cast behave the same for negative values, so nothing changes there either way. The surrounding early returns on zero item counts, and the fact that in the five-column layout tItemBg and mNum_Txt are never assigned and no click listener is attached, are separate concerns. I leave them alone here.

The same style cleanup is being applied elsewhere: inlining locals that are used only once, such as a label that is immediately recoloured or a num result that is returned straight away. Here the change is limited to the three grid calls. A test should pin the container positions for a few ids in each grid: id 0, id 4 in the three-column grid, and id 7 in the five-column grid. It should check that x and y match the values the comments state, both before and after the cleanup.